In the road-construction minigame, the randomizer that picks word parts is sized by the number of words in a set, not by the number of parts in a word. When those counts differ, part selection goes wrong or out of range. It should match the real word-part count.

Right now rndSetWord and rndSetWordPart are both built from setWordParts[0].elements. That is the list of words in the first set, so the part randomizer gets the word count as its size. The comment above them repeats the same mistake: it says the sizes come from "the first word-part set" and never separates words from parts. Whenever a set's word count and a word's part count differ, rndSetWordPart either leaves some parts unused or hands out indices past the end of a word's parts.

The fix is to size rndSetWordPart from setWordParts[0][0].children, the parts of the first word in the first set, and to reword the comment so it names all three sources. rndElement and rndSet stay as they are. The whole scheme still assumes every set and every word is as large as the first one, so I should check the data for that and check how rndSetWordPart's output is used further down. A test should build a set where the word count differs from the part count and assert that every part index drawn stays below the part count.